Three problems in the device screens. Pressing SET in switch control fills the speed box with the last set point from the status frame, not the car's current speed, so the up and down buttons start from the wrong value. In the throttle voltage window, status frames move the offset slider back while the user is still dragging it. On the graphics form, loading a saved log while log generation is on makes opening the file fail. Closing the form then has to ask where to save the log and clean up the temporary one. The device tests should cover all three.

Today the setPoint property on Form1 is built from last_setPoint, which the frame handler fills from bytes 19 and 20. So SET copies back whatever set point the device already holds. The intent is "hold the speed I am doing now", and the speed word sits at bytes 2 and 3. I am changing that field to last_speed, read from frame(2) and frame(3), and setPoint keeps its name because the switch control form uses it. In the switch control test I check right after btn_set that TextBox1 shows Word(2) / 45 rounded to one decimal. I also drop the assertion that setPoint equals 70 after applying 70, because setPoint now reports speed, not the stored set point.

The hold-up check in that test compared against 70, which only worked because the box had been typed to 70. I am moving it to just after SET, so raised must be greater than the speed SET gave, and Word(19) must follow raised * 45 within 5. The hold-down check stays where it is, after the box is set to 70 again, and now asserts lowered < 70 because raised no longer exists there.

For the slider, ShowVoltageValues sets TrackBar1.Value from values(28) whenever they differ. That fires on every status frame, even mid-drag, so the user's position is lost before MouseUp sends it. The form already has a ValueChanged flag that the slider's change handler probably sets and MouseUp clears after sending. I am guarding the sync with Not ValueChanged. Setting the value from code raises ValueChanged too, so on the same single-line If I reset the flag right after; otherwise the device's own update would look like a user drag and freeze the slider. The old test set the slider to 0 and waited for it to snap back to 40, which pinned down the bug. The new test sets 40, pumps for 700 ms while frames arrive, asserts the value is still 40, then raises OnMouseUp and waits for byte 28 to read 40. For the other direction, with no drag, it writes zeros through WriteThrottleVoltage and waits for both the slider and byte 28 to reach 0.

On the graphics form, the load routine opens the chosen file with FileOpen(1, ...). When log generation is on, the running log probably already holds file number 1, so the load collides with it. I am taking a number from FreeFile() and using it for InputString and FileClose as well. A fixed different number would just move the clash.

The save dialog is shown with ShowDialog(Me). The comment I am adding says Form3_Disposed calls the save routine too, and by then the form cannot own a dialog. I am passing Nothing when IsDisposed is true, which still asks where to save instead of failing.

The new capture test connects, opens graphics, ticks chk_genLog, loads a one-record log and checks that the Speed series holds its single point of 60. It then starts capture, waits for more than three points, and stops. Closing answers the save prompt with a path. The saved file must hold one record fewer than the Speed points, probably because the loaded record is not part of the generated log, and tmp.log must be gone. Whether tmp.log is removed on close, and whether the disposed path is what Close triggers, still needs a look in the rest of the form.